On the second layout of the funds transfer report (FundsTransferReportA.aspx), the search ignores what the admin picks. Choosing "Date" in the type dropdown, or a different status in the transaction-status dropdown, does not change the results, so an admin cannot narrow the report to a date range or list failed transfers. The date-range check ("Please enter the From and To dates.") also does not fire there. This layout should search by the type, dates and status it shows, exactly as the radio-button layout does. The fund allocation settings test is also being widened to check that a reordered list is still in that order after the page is reloaded.

The "A" layout is a subclass of the main funds transfer report page. It builds its own markup in code, with a head and literal controls, and it shows `ddlType` (All "A", Date "D") and `ddlTrxnType` for the status. The base page's submit handlers do the actual searching, and they decide what to do from the radio controls: `rdoSearch_0`/`rdoSearch_1` for All versus Date, and `rdoStatus` for the status. On this layout those radios are present but hidden, and nothing ties them to the dropdowns the user actually changes. So the base handlers always see whatever state the hidden radios are in. That is why the dropdowns do nothing, and why the empty-date message never appears here.

The smallest fix is to copy the dropdown state into the radios before the base handlers read them. Postback event handlers such as the `btnSubmit` click run after Load. So I will override `OnLoad` in the A page: check `rdoSearch_0` when `ddlType` is "A", check `rdoSearch_1` otherwise, set `rdoStatus.SelectedValue` from `ddlTrxnType.SelectedValue`, and then call `base.OnLoad`. I prefer this over teaching the base handlers about a second set of controls, or copying the whole search into the A page. Either of those would split one search into two code paths that could drift apart. With the sync, the date validation, the query and the grid binding stay in one place.

There are a few edge cases. Any type other than "A" counts as a date search. That matches the two values the dropdown offers, but it means an unexpected value would fall into date mode, not All. The status copy depends on `ddlTrxnType`'s values being the same as `rdoStatus`'s items. If they ever differ, setting `SelectedValue` would probably throw, so the item lists in the markup need a look. The sync also runs on the first GET. It should be harmless there, because it only mirrors the dropdowns' defaults into the radios, but I want to confirm those defaults give the same first view as before. I will put a short summary comment on the override so the reason for the sync is clear.

For the tests, the empty-date case becomes a theory that runs on both pages. The radio layout posts `rdoSearch` = `rdoSearch_1`; the A layout posts `ddlType` = "D". Both leave the From date blank and expect the same `lblErrorMsg` text. The A-layout test currently posts status "2" and asserts every row is "Success", which probably passes only because that is what the hidden radios already select. I am replacing it with checks that really depend on the dropdowns. A two-day date search from `Day(-8)` to `Day(-7)` should return references PGA0003 and PGA0002 with status "2", and only PGA0002 with status "1". An All search with status "1" should return rows that are all "Failure".

The fund allocation settings test is in the same file, and I am widening it too. After the first move down, it moves the last row (`ctl04`) up instead of the middle one. That gives Equity Cash, Currency Derivatives, Equity Derivatives, which is stored in priority order as product codes 1, 3, 2. It saves without posting `hidUpdFunSettings`/`hidUpdKeys`, and it reloads `FundAllocationSettings.aspx` to assert the order survives a fresh GET. I still need to check whether that page saves correctly when those hidden flags are absent, or whether it needs work as well.

The expected database row string changes to match the new order. The e-PIN range and active flag now land on Equity Cash (`ctl02`) and Currency Derivatives (`ctl03`), with Equity Derivatives inactive. The balance-key check for product 2 stays the same.